The movement method in Soldier2Parent uses unclear local names. The direction vector is called `res`, and the scaled step is `movemenNe`, which is a misspelling. They make the waypoint-following code harder to read. I'd like them renamed to say what they hold, with movement behaviour left exactly as it is.

The method takes the vector from the soldier's position to `currentWayPoint`'s position and stores it in `res`. It then normalises that vector and scales it by `Time.deltaTime` and `Speed`, so the step is in units per second and does not depend on frame rate. The result goes into `movemenNe` and is added to `transform.position`. Neither name says what it holds, and `movemenNe` reads like a typo. I'll rename them to `dir` and `movement`. That matches the naming I'm giving the similar step code in SoldierParent, where `x3` becomes `dir` and `moveDir3` becomes `moveDir`.

Both variables are locals, so nothing outside this method refers to them and no callers need to change. The arithmetic stays identical, including the fact that this variant does not zero the z component, unlike SoldierParent. I'm leaving that difference alone because this is only a readability pass. No new test is needed. An existing movement check should still see the same per-frame displacement toward the waypoint.